The Transact-SQL architecture macro no longer builds against the current shared macro base and the renamed item-type and ordering enumerations. The same kind of update is already being made to the PL/SQL and C# architecture macros and to the PowerBuilder definition macro. This macro needs the same update so it compiles again and registers as an architecture macro under its own identifier. Its output must not change: which blocks, variables, cursors and generated statements appear in the architecture tree, and in what order.

The Transact-SQL GetArchitecture derives from CommonMacroBase and declares no constructor, so it relies on the base class having a default one. It filters children by VEItemType.PLBlock and VEItemType.SQLVariable, once in each of two places, and for SQLStmt items it fetches sources ordered by VEItemOrderByStrategy.LineStart. Judging by the sibling macros being updated now, CommonMacroBase probably expects a name, a macro type, a list of supported item types and one more argument, and the enumeration members now use new spellings. That is why this class stops compiling.

I follow the pattern the PL/SQL and C# architecture macros use. I add a parameterless constructor that passes "TS_GetArchitecture", VEMacroType.Architecture, an empty VEItemType array and null to the base. I could list supported item types in the constructor instead. Keeping the array empty matches the siblings, and the supported-item decision probably stays wherever it is made today, so I should check that before changing anything. The meaning of the final null argument is unclear to me. I pass null only because the other macros do. The enum references become PL_Block, SQL_VARIABLE and ByStartIndex. I rename them in place rather than adding aliases, so there is only one name for each value.

The filter blocks come in pairs. Each type is added to toKeep when its Show flag is set, and then removed from children regardless. If I updated only one block, or only the keep or remove half of a pair, an item could be kept twice or left behind. It might then land in whatever later handles leftover children. So both occurrences must change the same way. The ordering rename needs a check as well: ByStartIndex must mean the same ordering LineStart gave, by start position, or generated statements will come out in a different order. The PL/SQL macro is moving its cursor children from BySourceAndStartIndex to ByStartIndex, which suggests orderings were merged. After that I keep only ProcedureInterface and FunctionInterface sources, and that filter stays unchanged.

A test should check that the macro can be constructed and reports the TS_GetArchitecture name and the Architecture type. It should check that turning ShowBlocks or ShowVariables on and off keeps or drops PL_Block and SQL_VARIABLE children in both filter paths. It should also check that a SQLStmt item yields only procedure and function interface sources, ordered by start index.